The Player_Type enum now uses short football position codes such as QB, HB, K, MLB, CB and FS. The match simulation still refers to old member names (KICKER, LINEBACKER, CORNERBACK, SAFETY) that no longer exist, so it no longer builds. Those references need to use the new codes while field goal, extra point and defensive momentum logic keeps working.

In the simulation, a FieldGoal or ExtraPoint adds the right constant to the attacking team's score. It then logs a replay score event credited to that team's kicker, looked up with GetPlayerInTeamFromPlayerType using Player_Type.KICKER. Further down, a switch on playerJob.type groups LINEBACKER, CORNERBACK and SAFETY. For those jobs it takes the player's Id from Teams[GetAttackIndex()].PlayerAndJob and makes sure a MomentumEventsOff entry exists for that id. None of the old names remain in the enum, so this file no longer compiles. The same rename is going on in the scheduler and the tools.

The kicker maps cleanly to K. The defensive group has no one-to-one match. The new enum splits linebackers into MLB and OLB, and safeties into FS and SS. I'll map the old cases to MLB, CB and FS, as the contract-offer tool does.

That leaves OLB and SS players out of this momentum bonus. I can't tell whether that is intended. It should be checked before adding them, because adding them changes scoring behaviour.

A test should check two things. A field goal and an extra point still credit the K player in the replay log. An MLB, CB or FS job still gets a MomentumEventsOff entry. The rest of this file probably also uses old names and needs a look.